When a device tag sub-form is opened from inside a DialogForm, the page keys it gathers for its checks also end up in the dialog's own key list. That list keeps growing each time a sub-form opens. The dialog's list should stay as it was.

Both places in this device tag code hand the sub-form `dialogForm.GetFormKeyList` directly, then loop over `GetPageControlList()`. In the sibling Variable and AccessTable code, the same loop calls `AddRange` with each page's error data. Here it probably does the same. Because the list object is shared, every entry added for the sub-form also lands in the dialog's list. Opening the form repeatedly piles up duplicate entries there.

I want to give the sub-form a shallow copy via `GetRange(0, Count)`. That matches what I'm applying in the AccessDevice, AccessServer, AccessTable and Variable call sites. Making the `DialogForm` property return a copy would be broader and could break callers that expect the live list, so I'll keep the fix at the call sites. The copy only duplicates the list, not the elements, so the element objects are still shared. A null list would now throw where plain assignment didn't, and I still need to check whether that can happen. A test should open the sub-form twice and confirm that the dialog's key list count does not change.